When a product sold by the kilogram gets opening stock and has no cost history, the shop's stock value comes out wildly wrong. Its default purchase cost is applied to each gram rather than each kilogram. Stock valuation should price such stock at its real cost per kilogram.

Without a receipt cost or weighted average, the ledger writer and the adjustment service fall back to the product's DefaultPurchaseCost. They use it as the unit cost in both receive and issue. The quantities they price are in the product's base unit, here grams. The default cost is stated per kilogram, so each gram is charged the kilogram price and the value is inflated by the scale between the two units. I will give the fallback a per-base-unit form of the default cost and use it wherever the fallback applies. That covers the receive fallback and the issue fallback in StockLedgerWriter, and in StockAdjustmentService the increase fallback and the cost fallback for a line. The alternative is converting separately at each call site, which is easy to miss in one place.

The choice of CostBasis should still test whether DefaultPurchaseCost is null, so uncosted products stay Uncosted. An explicit line UnitCost probably already comes per base unit, but that needs a look. I also need to check any other readers of DefaultPurchaseCost that price base-unit quantities. The test stocks loose basmati rice measured in kilograms with 50,000 g of opening stock. It should pin the shop stock value at Rs 3,500, which is Rs 70 a kilogram.